JSON field reads across the login, registration, mission, arena and multiplayer scripts wrap each indexed JsonData value in a redundant object cast before calling ToString. This adds noise to already dense parsing code. The reads should be plain and uniform, with behavior unchanged.

In UserLoginCheck, the "cs" and "var" fields are read with ((object)jData1["..."]).ToString(). The same pattern appears in the guest, register, mission, arena, multiplayer and spell-bind scripts. The cast to object adds nothing I can see. ToString is virtual, so casting up should not change which override runs, and JsonData probably overrides it to return the underlying scalar as text. Dropping the cast should give the same strings and the same failures. A missing key or a null value should still throw into the existing catch blocks, which the comments describe as showing the host error box. int.Parse on a non-numeric "var" still throws as before.

I could write a helper that reads a field as a string, but a new name would change more than a cleanup should. Simply dropping the cast keeps every call site readable on its own. I still need to search for any remaining ((object) reads in the files not covered here. A test should confirm that numeric, boolean and string fields produce the same ToString output as before, and that a missing "var" still lands in the catch.